Some comments in the Fitting Framework API code still cite tracker numbers, for example "Reference: TFS: 187922". Those numbers mean nothing to anyone reading the code. The comments should explain the code on their own, without pointing at outside ticket systems, and the explanations they give now should be kept.

There are two spots in this file. The first is the comment above the program base offsets: lowInputLevelProgramBaseOffset and its mid and high siblings, each taken from the foundation target gains at 3000 plus 5. That comment explains the rounding behaviour and then ends with "Reference: TFS: 187922". The second is the REM offset comment above the step that subtracts 70 from each measured curve point intensity. It ends with "Reference: TFS: 194145". Neither reference adds anything the surrounding text doesn't already say. For the first one I drop the whole line. For the second I trim the reference off and keep the sentence about the Noahlink driver and BLE.

I'm not touching any code, only comments. The offsets and the -70 normalization stay exactly as they are. The same cleanup probably applies to other files that have TFS and FUSE tags in comments and region names, so those get the same treatment. There is nothing to test beyond checking that the build still compiles.